The time picker misbehaves in several ways. Assigning a time before the component has started touches scroll lists that are not built yet. Switching a set time from 12-hour to 24-hour and back loses AM/PM: 15:00 becomes 3 but stays AM, and going back leaves it as 3. Rows and buttons under the closed panel are missed, so labels and button lookups can fail. Teardown never runs. Parsing a string with an invalid part can report 0 for that part instead of marking it invalid. All of these should behave correctly.

Several separate faults sit in this one file, and I want to fix them together because the new tests build a full picker and would hit most of them at once. The first is the time setter. It stores the data, hooks `TimeChangedAction`, and calls `SetScrollView` whenever the time is not empty. Start is what builds the hour, minute and second rows. So a time assigned before Start, for example right after `AddComponent`, works on lists that do not exist yet. I will add a flag that Start sets once the lists are built, and call `SetScrollView` only when that flag is true. Start already marks the current time's rows itself, so an early assignment loses nothing. The only other choice would be to build the lists lazily inside the setter, which would move the setup out of Start for no gain.

The second fault is plain: the teardown method is named `OnDestory`. Unity never calls it, so the three scroll rects are never disposed. I will rename it to `OnDestroy`. I should check that nothing else calls the misspelled name, since the rename would break that caller.

Third, the row setup labels each row with `GetComponentInChildren<Text>()` and only afterwards calls `SetActive(true)` on the row. Rows come from a template and are probably inactive at that point. The plain lookup skips inactive objects, so it can return null and throw. `CollectButtons` has the same problem with `GetComponentsInChildren<Button>()`: it takes a snapshot of the buttons while the panel is closed and misses the rows under it. I will pass `true` in all four places so inactive children are included. The comment on `CollectButtons` should also say that rows under the closed panel count.

Fourth, the format setter. When switching to 12-hour it changes 13..23 to 1..11 and 0 to 12, and its comment says IsAm is deliberately left alone. When switching to 24-hour it does nothing. So 15:00 becomes 3 with whatever `_isAm` held before, and switching back leaves 3. I will set `_isAm = _hour < 12` before the hour is adjusted. I will also add the reverse branch for non-empty times: a PM hour below 12 gets 12 added, and 12 AM becomes 0. The edge cases I care about are 0, 12 and 23, each taken through both directions. That means 0 becomes 12 AM, 12 stays 12 PM, and 23 becomes 11 PM, and each must come back unchanged.

Fifth, parsing. It sets Hour, then Minute, then Second. The comment I am adding states the rule: the first value set on an empty time fills the other parts with 0. So the earliest setter decides the fill, and a part set after it keeps its own parsed value. Setting the parts in reverse order, Second, then Minute, then Hour, means every part that appears in the string is written last for itself. An invalid part still ends as -1 instead of being overwritten with 0. The checks on `components.Length` stay the same; only the order and nesting change. I still need to check the exact setter code to confirm this covers every combination.

For tests, I want the following pinned down: assigning a time before the first frame does not throw, and once Start runs the lists show that time. All rows carry the right "D2" labels, with 12-hour hours running 01 to 12. A round trip 15 → 3 PM → 15 and 0 → 12 AM → 0 works. Parsing a string with an invalid hour or minute yields -1 for that part and not 0. Destroying the picker runs the disposal.